Two tests of the form 946 individual data (FINDANI) overlap. One lists the rows of two periods one after the other. The other reads one card's rows by card code and then lists its period. Each builds and cleans up its own cards, so the suite repeats setup to test the same listing. I want one test that covers both: the per-period lists stay correct after a single card's data has been read first. The suite should be smaller and cheaper to run, and no coverage should be lost.

TheIndividualDataOfEachPeriodAskedForAreListed creates cards in two periods, each with one FINDANI row. It then checks that GetFINDANI for periods[0] returns only "0000000001" and for periods[1] only "0000000002". Its finally block deletes the FINDANI and CARD rows of every card. TheIndividualDataOfAPeriodAreListedAfterOneCardsWereRead repeats that pattern with a single card in December 2026. It calls GetFINDANIByCardCode, asserts a single row, then asserts the period list holds that card's row. It has its own insert and its own cleanup. Its only extra coverage is calling the by-card read before the period list, and the first test's data already supports that.

I am folding that step into the first test. Right after the IPFUData instance is created, and before either period is listed, it calls GetFINDANIByCardCode(cards[1]) and asserts a single row. I pick the second period's card on purpose. Listing periods[0] afterwards then also checks that reading a card from another period does not leak into, or disturb, an unrelated period's list. Listing periods[1] checks that the card just read is still listed for its own period. That is probably a stronger check than the old one-card, one-period test. Folding avoids keeping a shared helper for two near-identical setups. I update the summary to say the by-card read comes first, and I drop the separate test with its own generator calls and its own cleanup.

Nothing else in the test changes. The try/finally cleanup still runs over every card in the array, so the rows the dropped test used to create and delete are simply no longer made. The merged test has to pin three things. The by-card read returns exactly one row. Each period still yields exactly its own single row, with the expected KPU_INN. The order of calls does not affect either result.